The integration code refers to master types and sync directions under names that no longer match one another. Examples are `JPIntegrationMasterType.Bumon` alongside `Organization`/`Org`, and `ToJk`, `FromPayToJk` and `Pay2Jk` for the same direction. Department sync info needs to read the organization entry and the Pay-to-Jinkyu direction under the agreed names, so the tool builds and shows status consistently.

Right now the `Set` method in the department view item checks `UnsyncContentDict` for the `JPIntegrationMasterType.Bumon` key and then reads that entry. It sets `DisplayIsPay` by comparing `DirectionType` against `AutoIntegrationDirectionType.ToJk`. Other files in the same tool use a different spelling for each of these values. The enum is being settled on `ToJinkyu`/`ToPay` for directions and on `Org` and `Staff` for master types, so the old names here will not compile. Or they will point at a key the sync never fills, and then `Set` returns early and the row shows nothing.

I'll switch the key to `JPIntegrationMasterType.Org` and the direction to `ToJinkyu`. The early return when the key is missing stays as it is. I'm not adding a mapping or alias layer, because it would keep the inconsistency alive. The remaining references across the project still need a sweep, for example `JPIntegrationMasterType.社員基本` in the `usePayEntity` check. A test should confirm that an Org entry with direction `ToJinkyu` sets `DisplayIsPay` to true, that `ToPay` sets it to false, and that a missing Org key leaves the properties untouched.